The Spiegel evaluation form no longer builds against the current shared libraries. The methods that write control state back into the settings (the ABC limits, the percent-reference combos with their bidder number, and the stored grid selection and scroll positions) now hand their values out instead of updating them in place. The variant list helper now expects more arguments. Other types the form uses also need further imports. The form should compile again and work as before. It should list the same variants as the other Spiegel forms and save and restore its settings exactly as it does today.

Today the form passes settings fields by `ref` in several places. It calls `abcControl.SaveControl` with `_ssa.Sap.AbcAValue` and `AbcBValue`, both in the ABC change handler and in the main save routine. It calls `SaveValue` on three percent-reference combos, for the position price, the deviation and the deviation filter. Each of those takes a reference kind and a bidder number. It also calls `ToSave` on the result of `StoreUserState()` for four grids, and that call only runs when `_formIsLoading` is false. The shared controls now declare those parameters as `out`, so every call site has to follow. Sibling forms are being updated in the same way, for example the filter settings that call `SaveValue` and `SaveControl` on `_fs` fields.

Switching to `out` is the direct fix, and it keeps the design in which the controls write straight into the settings object. The other option is to have the controls return a value or tuple, then assign each member by hand. That would touch more code and would differ from how the sibling forms are being changed. The targets are all plain fields on `_ssa` and `_ssa.Sap`, so `out` works on them just as `ref` did. That is also why a comment elsewhere insists those settings members stay fields. One semantic difference needs a check. With `out`, the callee can no longer read the incoming value, so the field is always overwritten. I want to confirm the control implementations did not rely on the old value before, for instance by keeping the previous bidder number when no bidder is selected. If they did, the settings could now change on a save where the user did nothing.

The variant combo calls `Variantengruppe.GetVariantenItems(_project, VarType.Spiegel)` with only two arguments. The helper now takes two more booleans. The other Spiegel form already passes `true` as the third argument, and the data transfer form is being updated the same way. I will pass `true, false` here as well so all these pickers offer the same set of variants. I should still check what the old default for the third parameter was. If it was not `true`, this form's list changes slightly, though that would bring it in line with the other Spiegel form rather than break anything.

The form probably uses types that now live in the position data namespaces and print enums that are easier to use through a static import. So I add imports for `LanbeVio.DataTypes.Pos`, its `Attributes` and `Structure` sub-namespaces, and a static import of `PrintEnums`. I need to watch that the static import does not create ambiguous names with anything already in scope in this partial class.

The comment in the ABC handler still holds: the limits are written into the settings before `Control_SaveAndRedraw` runs, so the redraw uses the new values. The `_formIsLoading` guard around storing grid state stays in place, so the grid indices restored during load are still not overwritten by the grids' initial state. The other calculated values keep their existing gating, such as the position discount only being stored while its checkbox is enabled.

A test should first confirm the form compiles. It should then round-trip the settings: set the ABC limits, pick a reference bidder in each of the three combos, move the selection and scroll position in each grid, then close and reopen the form and expect the same values back. It should also check that saving with untouched controls leaves these fields unchanged, and that the variant combo lists the same entries as the other Spiegel form.